Calling UniTaskExtension.Subscribe<T> invokes the native generic Subscribe method in its open, un-instantiated form, so T never reaches the native side. The call needs to run Subscribe instantiated for the actual T, the same way the other generic wrappers that forward to native generic methods should.

Right now Subscribe<T> looks up a single MethodInfo pointer once, in a static readonly field, by name on the UniTaskExtension class in Nemo.dll, and calls it with the task pointer. That pointer is the generic method definition, so every T shares it. Native code never learns the type argument. Invoking an open generic definition is probably invalid or wrong. ReferenceHolder.Get, SMEventManager.GetLogicManager and UIHelper.CreateGrid have the same flaw, so I'm fixing them all with one approach: NativeGeneric.Close<T>, which takes the class, method name and signature strings and returns the method closed over T.

A per-T result can't live in a non-generic static field, so I'm dropping the cached field and resolving the method inside the call. If lookup cost matters, Close can probably memoise per type. A test should call Subscribe with two different T's and check that each call reaches a distinct native instantiation that actually runs, not just one shared pointer.